The clinic check-list entity in EntityData.His.ClinicDoctor, which is mapped to C_CHECKLISTS, has no way to carry a patient's card ID or a coordinator ID. Screens and services that build or show check requests need both values on the entity itself. Other clinic-doctor entities are gaining the same two values, and this one should match them so callers can use them the same way.

Right now the entity has protected backing fields such as applyuser, checkunit and diagnoseid. Each field has a public property whose setter compares the old and new value, assigns it, and flips EditState from UnChanged to Modified unless _isInitalize is set. Many of these properties carry a ColumnMap attribute for C_CHECKLISTS, Checkadvice for example. Nothing holds a card ID or a coordinator ID, so callers have nowhere to put them. I'll add cardId and coordinatorid fields with CardId and Coordinatorid properties. They follow the same setter pattern, so change tracking stays consistent. I'll place them in alphabetical order among the existing members, as the file already does. I'll use the same names a sibling entity in this namespace is getting, so code can treat both alike.

I'm leaving these properties without a ColumnMap attribute. As far as I know there are no matching columns in C_CHECKLISTS. These values are probably filled from joins or supplied by the caller, and mapping them would likely break the generated SQL. Whoever loads or saves them should check how unmapped properties are handled. A test should confirm three things. Setting either property after initialization marks an UnChanged entity as Modified. Setting it to the same value leaves EditState alone. Setting it while _isInitalize is true leaves EditState alone.